Several fields and helpers in the QcMain.Forms dialogs have names that mislead readers. One int field called `_detectedMachines` holds a count but reads like a collection. Elsewhere a bool named `_log`, a string local named `sb`, and a lowercase method `existingTitle` are unclear. The names should be renamed to say what they hold, so the code is easier to follow. Behaviour must not change.

In this form, `_detectedMachines` is an int. It is reset to 0 when the journal machine combo is repopulated, and it is set to `machines.Count` after detection. Validation reads it to require a `JournalMachine` choice when the mode is `LabJournal` and the count is greater than 1. Right next to it sits `_detectedList`, which holds the actual machine names. With that neighbour, a plural noun for the number invites someone to confuse the two or to treat the int as a list. I'm renaming it to `_detectedMachineCount`. I'm not removing it in favour of `_detectedList.Count`, because the reset path sets the count to 0 without touching `_detectedList`. Deriving one from the other could change what validation sees after a reset with no reader or no filter support. A plain rename keeps every comparison and assignment exactly as it is.

The same cleanup covers sibling forms. `_log` becomes `_loggedIn`. The `sb` local in `SourceText` becomes `deviceName`, since it is a string and not a StringBuilder. `existingTitle()` becomes `DialogTitle()`, following method casing and describing its result. Each symbol is private to its form, so I only need to update its own references in that form. I'll still search each form for any remaining uses. No new test is needed beyond confirming the build. The existing multi-machine validation and login-cancel paths should still behave the same.